After a question is answered correctly, the question can still be clicked, and each extra click counts as another answer, so the correct-answer handling runs again. A question should accept exactly one answer, right or wrong, and later clicks should do nothing.

In the click handler, `PlayDiJi` runs first. Then `GameContorller.Instence.IsAnswerQuestion` is checked to see whether the question is still open, and `QuestionSet.Instence.IsTrueOrFasle` is called with the box's `GameSetBoxId` id. Only the wrong-answer branch clears the flag, before it plays the error sound, sets `GameClick.Instence.IsLose` and calls `Cast`. The correct branch plays `PlayDaDui` and leaves the flag set, so the same question can be answered again and again. The comment above the check says as much.

The fix is to clear the flag as soon as the guard passes and before the answer is judged. That covers both branches in one place and closes the question before any other handling runs. Setting the flag a second time inside the correct branch would also work, but it repeats the logic. The click sound still plays on every click. Whatever sets `IsAnswerQuestion` back to true for the next question still needs a look. A test should click a correct option twice and check that the correct-answer handling runs once, and should check that the wrong-answer path still triggers the loss.